In the log viewer, selecting a VCS self-invoice session shows the wrong session name, because the "VCS-Abgleich" label is tied to the Amazon revenue session type. The header should read "VCS-Abgleich" for VCS self-invoice sessions so users can tell what they are looking at.

The session details control sets lblSitzungName.Text to "VCS-Abgleich" only when sitzung.Typ equals LogsitzungTyp.RevenueAmazon. That looks like a copy-paste slip. A VCS self-invoice session never matches the check, so it falls through to whatever the other branches set, and an Amazon revenue session gets labelled as a VCS reconciliation. The fix is to compare against LogsitzungTyp.VcsSelfInvoice. I'll keep the existing if-chain rather than restructure it. I still need to check whether RevenueAmazon then has its own branch or falls back to a default name, and whether that default is acceptable.

The existing form test already loads a VCS self-invoice session (kSitzung 21) and asserts lblSitzungErgebnis. I'll add an assertion there that lblSitzungName reads exactly "VCS-Abgleich", found by name through form.Controls.Find, so the mapping from type to label is pinned down.